The node type that UiaAccessibilitySource builds is being reshaped so that its constructor parameters use the same PascalCase names as its properties. The rectangle parameter is now called Bounds. The UIA walker has to keep compiling against the new shape, and every cached UI Automation value has to land in the same field it does today.

Right now, when an element's runtimeId is non-empty, the walker builds an AccessibilityNode using camelCase named arguments: runtimeId, parentRuntimeId, controlType, name, automationId, className, rect, isOffscreen and hasKeyboardFocus. Those names no longer match the node's parameters, so this call site breaks. I'll switch each argument to the new PascalCase name. rect is the one that is more than a case change, because it becomes Bounds. The values themselves stay as they are: the class name still comes from ComResources.TakeString on CachedClassName, and keyboard focus still comes from CachedHasKeyboardFocus.

I'm keeping named arguments rather than switching to positional ones. There are nine of them. Name, AutomationId and ClassName are all strings, and IsOffscreen and HasKeyboardFocus are both bools. A positional call would let a later reordering swap those values without any compile error. The empty-runtime-id guard and the Qt identifier handling that follows stay untouched. Other places that construct AccessibilityNode probably need the same rename, so I still need to look for them.

A test should build a node from a cached element and check three things:
- Name, AutomationId and ClassName each hold their own value.
- Bounds matches the element's rectangle.
- The two flags aren't swapped.